The help and FAQ dialogs in this screen are opened modally and then left for the garbage collector to clean up. Each open leaves a form and its window resources behind. Repeated use of help should release the dialog once it closes, so resources do not pile up.

In two places the code creates a frmHelpShow, named JALVOTIXHelp, and calls ShowDialog on it. In the first, the form name substring and a DataTable are passed in. In the second, "MA", getAllFAQInfo() and "8001110" are passed in. In WinForms, a form shown with ShowDialog is only hidden when it closes, not disposed. Its handle and child controls stay alive until finalization, so every help request adds to the leak. The fix is to call Dispose right after ShowDialog returns, in both spots.

A using block would also work, and it would dispose the form even if ShowDialog throws. A plain Dispose call is the smallest change, though, and it matches the existing style. Nothing reads from the form after it closes, so disposing it right away is safe. Whether frmHelpShow holds the DataTable, or disposes anything of its own, still needs a look. A test should open and close help repeatedly and confirm that handle or GDI counts stay flat.